Two chest tests build their own chests instead of using the ones the game places. They are the test where a chest opens and its loot goes to the hero, and the test where chest loot lies inert until taken and then attacks. Each test instantiates the chest prefab at a hand-picked empty spot in the town, calls Init itself and parents the chest to the level. Because of this they never check that rooms really spawn usable chests, and they rely on fragile spot-finding code. The tests should find real, unlocked, loot-holding chests by walking through the dungeon, as other tests now do.

Right now a helper called FreeSpot scans the level creator's floorVectors. It looks for a tile that has a wall below it and no overlap on layer 23 within a radius of 1, and then returns a position offset down from that tile. If it finds none it throws "no free spot". AChestOpensAndItsLootGoesToTheHero instantiates prefabMaster.treasureChest at that spot, sets needToSpawnChestWithWeapon, calls chest.Init(hero) and parents the chest under currentLevelContainer. ChestLootLiesInertUntilTakenThenAttacks does the same once per weapon tag. For each tag it trims that chest's possibleLoot down to the one tag, and afterwards it destroys the chest and waits a frame. The chest's whole setup is copied by hand, so these tests check my copy of the setup rather than what the room creator does.

A shared WalkRightTo helper now exists. It enters right-hand passages up to 8 times until a finder returns a component from the current room. The elite and spikes tests already use it that way. So I'll swap FreeSpot for a small WalkToAChest. It calls WalkRightTo with a finder that returns the first TreasureChest in the room that has loot and is locked neither by an elite nor by the boss. A locked chest would fail the Press E step. A chest without loot would break the later use of chest.loot and its EquipmentAttributes.

In the first test the flag needToSpawnChestWithWeapon has to be set before walking. That way the chest the next room builds holds a weapon, and the comment should say "the next chest". The rest of the test, including standing 1.25 above the chest and pressing E, can stay as it is.

The second test is harder, because I no longer create the chest and so can't trim its possibleLoot. The room creator probably builds chests from the prefab's component. So I'll take the possibleLoot list from prefabMaster.treasureChest's TreasureChest and keep a copy of all its entries. Before each walk I'll clear the list and refill it with only the entries whose tag matches. I need to check that rooms built after this point actually read that list, or a list copied from it. To show it worked I'll assert that loot.tag equals the tag. That also guards against a chest placed before the list changed, which is a real risk, since the current room might already hold a chest when the loop begins. The walk always picks the first matching chest, so a stale chest in a room I'm already standing in would be picked. The tag assertion would catch that.

Editing the prefab's list changes shared state. Scene reloads probably don't restore a prefab's fields, so the original contents may need putting back afterwards. I'll look into whether a finally that restores from the saved copy is needed, next to the existing finally that restores Console.Error. The Object.Destroy of the chest and the extra frame at the end of each loop no longer make sense, because the chest now belongs to its room and the next walk leaves that room.

A limit to keep in mind is the cap of 8 rooms. A run of rooms with no usable chest fails with "no room holds a TreasureChest". The three-tag loop walks three times, so each search starts from where the last one ended. The tests should pin down two things. The first is that a real room chest opens and its weapon reaches the hero. The second is that each of EmeraldDagger, SpikedClub and RocketLauncher lies inert in its chest and does exactly one attack after pickup, with nothing written to stderr.